The self-registration flow in the Autoregistro module crashes with a NullReferenceException in some cases. When a matching client exists but no configuration record is loaded, the check on the OBG-novelty flag dereferences a null config. When no merchant data is found for the chosen payment method, the Datafast checkout setup fails the same way. When Datafast returns no checkout ID for an automatic-debit payment, the flow continues silently. Registration should still proceed when configuration is missing, and the two payment failures should raise clear Spanish error messages instead of crashes or silent fall-through.

Right now, once `cliente` is found, the code calls `Convert.ToBoolean(config.bitNovedadOBG)` without checking whether `config` was loaded. A missing `tblConfiguracion` row therefore throws before anything useful happens. In the two places that build `infoCheckout` for Datafast, `datacommerce.identifier` and `datacommerce.transactionalKey` are read directly, so a payment method with no merchant data also ends in a null dereference. After `datafast.CheckoutID(...)` runs for `automaticDebit == 1`, the existing code only acts when `url_checkout` is non-empty, so an empty result lets the flow drop past checkout with nothing to tell the user or the logs why.

These cases need different handling. For the configuration, a missing row is closer to "no options enabled" than to a fatal error. I'll substitute a fresh `tblConfiguracion` so `bitNovedadOBG` falls to its default; `Convert.ToBoolean` on null gives false, which should hold whether the property is a nullable bool or something else `Convert` handles. The novelty update then just gets skipped. For payments, there is no sensible default for merchant identifiers, and an empty checkout means the gateway call failed. So I'll throw exceptions with descriptive messages: "No existen datos de comercio para este método de pago" and "No se pudo obtener el checkout de la pasarela Datafast". The surrounding error handling probably turns these into a response the caller sees; I still need to confirm that. I'll leave the existing non-empty guard on `url_checkout` as it is. It is redundant after the throw, but harmless.

The same pattern appears in two branches, probably new versus existing registrations. Both the `datacommerce` guard and the checkout guard must go into each, or the behaviour stays inconsistent. Tests should cover four cases: a null config with an existing client completes without touching `cli_rh`; a null `datacommerce` produces the merchant-data message in both branches; a `CheckoutID` returning null or "" produces the Datafast message; and the normal path with a valid checkout is unchanged.